The diagram views (shear, moment, deflection, slope, stress) don't label their values in the user's chosen units and notation. Axis and value labels should read in the unit the user picked for each diagram's quantity, such as force, moment, length or pressure. A unitless quantity like slope should stay plain. Without this, numbers on the diagrams can be misread.

Today the base diagram view's style() only sets plot.shouldRealignLabels and styles the group helper. The plot itself never learns the user's units, the notation, or what its values measure, so its labels can't convert. The base class already asks subclasses for props to pick the limits and data. I'll add a parallel abstract measurementType that each diagram declares: Force for shear, Moment for bending, Length for deflection, Pressure for the stress diagrams, and None for slope. style() then hands userUnits, notation and the measurement type to a new plot.style overload. That overload records the type and pushes it into any existing plot model before relaying out.

Keeping it abstract forces every subclass to choose, instead of silently defaulting. The design controller also has to style the slope and stress diagrams, which it currently skips. Those may be absent, so they need null checks. A test should check that a shear diagram's labels show the user's force unit and that slope labels carry no unit.